The sprayer test scenarios always run against the platform's stock service registrations, so a test cannot swap a dependency, for example to offer a different list of serial ports, before the host is built. Tests that push the app into a system warning screen also lack a simple way to wait for that screen and get hold of it so they can answer it. I want scenario tests to be able to tweak the platform's registrations per test, and to wait for the pushed system warning on top of navigation and then respond to it, without copying polling code into each test.

Right now Cenario.Executar makes a temporary preferences folder and calls Hospedeiro.Construir with the controller type, vehicle and folder, so the container always comes from the platform and sprayer-core builders unchanged. I'm giving Hospedeiro.Construir an optional Action<IServiceCollection>. It is invoked after both builders register and before BuildServiceProvider, which makes later registrations override the defaults. Executar only needs a matching optional parameter, defaulting to null, that it forwards. Because it defaults to null, existing callers, including those that pass iniciar by name or position, keep compiling and behave as before. I prefer this to adding per-service overrides to Executar: one hook covers any registration a test might need, and the host already owns the collection.

Since the provider is built with ValidateOnBuild = true, a bad replacement will fail when the host is constructed rather than partway through a test. That's the behaviour I want, but it means a test's adjustment has to leave every dependency resolvable.

For the warning screen I'm adding an extension method on Hospedeiro. It reuses the existing AteQue polling (up to 500 tries, 10 ms apart) until Topo<ModeloApresentacaoAvisoSistema>() is non-null, then returns that model. If the warning never shows, AteQue's Assert fails with a message naming the wait. It reads the top model again after the wait. That's fine here because nothing pops the screen until the test answers it. The file needs using directives for Microsoft.Extensions.DependencyInjection and the AvisoSistema presentation namespace. A test should confirm that an adjusted registration replaces the stock one, and that a command raising a warning can be awaited and answered through the returned model.